The contact form mail builder and the header navigation helper have some needless string handling. Some literals are written as interpolated strings even though they contain no placeholders. Some values are interpolated or converted with ToString when they are already strings. Clean this up so the code reads plainly and analyzers stop flagging it. The mail text and the fallback message must stay exactly the same.

In the contact form view the message builder appends a few constant lines, such as the intro sentence and "Bericht:", as interpolated strings with no holes. It also wraps `Message ?? "Geen bericht"` in an interpolation whose only content is that expression. When the mail is sent, `BodyPlain` gets `message.ToString()`, but `message` appears to be the string returned by the builder's `messageBuilder.ToString()`, so the call does nothing. I still need to check the declaration at that call site. The header navigation helper has the same pattern: an interpolated literal for "Header navigation node is missing".

I'll make the constants plain literals and pass the coalesced message straight to `Append`. I'll assign `message` to `BodyPlain` directly. The lines that really use placeholders, such as Onderwerp, Referrer and Geschreven op, stay interpolated. None of this changes the output. A null `Message` still falls back to "Geen bericht", and the line breaks and trailing spaces are the same. A test should build the body with and without a subject and message and check that the text is identical to today's, including the fallback.